Objects placed in the engine's container today end up in the active drawing: they show up among the document's objects, and a cancelled edit or a template copy leaves stray entities behind. A contained object should get a real id while staying in no drawing, and McObject.ID should report that id instead of Null.

Today McObject.ID returns McObjectId.Null for any DrawingObject whose Drawing is null, and a non-Null id only when the object sits in a drawing. That was fine while Add2Container just forwarded to Add2Document. Once Add2Container puts the object into the engine's container through Database.Contain, the object has a valid Id but no Drawing. The present check would then hide its id, so IsKindOf and any lookup by id would treat it as nothing. I keep the Drawing test and add Database.IsContained(obj). A contained object then returns its id, while a loose object in neither place stays Null. ProjectNode handling is untouched.

The same rule has to hold in McDbObject.ID, and Erase must take a contained object, which has no drawing, back out of the container. Tests should pin down a few things. Containing an object must not add it to Database.Active.Objects. A cancelled trace edit must leave the drawing empty. A template copy from GetObject must not land in the drawing.